Much of our generated code reads a collection metadata's index under the name `CollectionIndex` rather than `Index`, and it also builds `CollectionMetadata` without spelling out every trailing boolean flag. Neither currently compiles against `CollectionMetadata`. It should accept both without changing what existing callers get.

Today `CollectionMetadata` exposes its index only as the readonly field `Index`. Its constructor demands every trailing flag explicitly, from `isIncludedInParentScopeEntryChildren` through `skipValidation`. Generated callers refer to the index by the name `CollectionIndex` and pass only the leading arguments, so they fail to build. Renaming the field would break every existing reader of `Index`, so I'll add a read-only `CollectionIndex` property that simply returns `Index`. The property shares its name with its type. That is legal in C#, but I need to check that member lookups on `CollectionIndex` inside this class still resolve to the enum as intended. For the constructor, I'll default those ten trailing booleans to false. That keeps existing full-argument call sites meaning exactly what they meant before, and the base call forwards the values unchanged.

`PropertyMetadata` needs the same relaxation for `kindToCreateForEmptyProperty`, which gets a null default. A test should check two things. First, a `CollectionMetadata` built with only the required arguments reports false for the flags the base exposes, such as `IsInfoOnly`, `IsUserState` and `SkipValidation`, assuming those names. Second, `CollectionIndex` always equals `Index`.